On the first island, nothing tests that the island map's cash bucket shows as locked with "Unlock on island 2", or that tapping it brings up the locked-feature popup naming island 2. That first-island gating should be covered so it doesn't silently break.

This test class has two private static helpers. PlayerPastTheTutorial gets a fresh guest, marked done with the tutorial, into the main level. TapWhenIdle waits until LegacyInputManager is enabled and taking input before it taps a named object. The new bucket test lives in another test class, and it needs the same setup and the same safe tapping. Copying the helpers would let the two versions drift apart, and the waiting logic in TapWhenIdle is exactly what keeps taps from being lost during transitions. So I'll widen both to internal. They stay inside the test assembly, and the other class can call them as IslandTests.PlayerPastTheTutorial and IslandTests.TapWhenIdle. Their bodies don't change.

The new test should open the map through MapButton and wait for IslandMapPopup.IsOpen. It should check that IslandCashCollector is enabled but locked, and that the lock text reads "Unlock on island 2". Then it taps BucketLockButton and expects LockedPopup to be active with the text "ISLAND 2". For that button to respond, the host's completed-island wiring has to add it to the popup, pointing at ShowLockedFeaturePopup.